Version lookups by board identifier return null when the identifier is unknown, but "" for a known board with no version pairs. Callers have to null-check every result. An unknown identifier should return an empty string too, consistently across the version-info lookup classes.

Right now the lookup sets versionString to "" before taking lockTable. It then calls table.TryGetValue(dsIdentifier, out versionString). On a miss, TryGetValue overwrites the out variable with null, so the final return hands null back for any unknown identifier. The comments document this as intended: null means unknown and "" means a board added with no pairs. But this is a quirk of the out parameter, and it forces callers to guard against null.

I could skip the out variable and use a separate local so the "" default survives. Coalescing at the final return, versionString ?? "", is smaller and makes the fallback plain. I also need to rewrite the inline comment and the InitializeVersionInfo summary so they stop claiming unknown boards yield null. The sibling GetVersionInfo implementations have the same pattern and need the same fix. A test should check that an unknown identifier returns "" rather than null, and that a board registered with no pairs also returns "".